Two assertions in `TaskItemTests` are flaky. They compare full system note texts that include the item's category name, "(Weapon)". That name is looked up through DataCache, which is shared across the whole process. When other test classes run first and fill the cache from their own databases, the name differs and the tests fail. The tests should pass whatever order the test classes run in.

Right now the task-creation test and the disposition-authorization test both use one tuple equality on the note. It checks the exact text, including "(Weapon)", together with `note.Source.Value`. The category part of that text comes from DataCache's process-wide cache. That cache is not scoped to this fixture's Mongo database. So whichever test class fills it first decides the name that shows up in the note, and these tests are order-dependent. I could clear or reset the cache, or give it a per-fixture scope. That touches shared infrastructure, though, and probably affects other test classes. The cheaper and more honest fix is to stop asserting on the category name here, because it isn't what these tests are about.

I'll switch to `Assert.Matches` with an anchored regex that keeps every other part of the text exact. The parentheses are escaped and the category is matched with `\w*`, which also allows an empty name. A name with spaces would still fail, but that seems acceptable. I'll check the source on its own line against `TskSource.System`. I'll also add a comment explaining why the category is loosened. The outbox check still compares `AttachmentsContext` with `note.Text`, so it stays consistent without any change.